The scripted test host for this game can list guns, but it cannot make a player actually shoot one, and it reports nothing about where a gun is pointed. Scenarios about weapons, the truck's charge and the flow between levels cannot be written today. I want to script a player firing the gun he holds a set number of times at a chosen interval, and turning a held gun end over end up or down. I also want to read the truck's remaining charge, end a level as either won or lost, and set and print the team's shared money, and have the gun listing include each gun's aim point.

The host's `guns` command prints, for each gun, its instance name, battery, the number of rounds worked out from the revolver's `loadedChambers` bits, the current state, and who has it equipped or is grabbing it. That is read-only. Nothing lets a script act with a gun, so any scenario that depends on firing has no way in. The aim point is also missing from that line, and it is what I need in order to tell whether a shot went where it should. I'll read the private `aimTarget` field through reflection, the same way `stateCurrent` is already read, and print it just after the state.

To fire, I find the avatar and take `physGrabber.grabbedPhysGrabObject`. Pulling the trigger goes through the gun's `ItemToggle`. I flip `toggleState` with `ToggleItem`, passing the avatar's photon ViewID so it counts as that player's action. I prefer that to calling some internal shoot method, because it follows the same path as a real button press. On its own the held gun sags and points wherever physics leaves it. So before each pull I teleport it to 0.6 in front of the avatar, facing the avatar's rotation, and I switch off its gravity. The interval is given in seconds. I convert it to physics frames by dividing by `Time.fixedDeltaTime`, round, and clamp to at least one frame, so a zero interval still lets a frame pass. After the last shot and its interval I wait another 25 frames, which is roughly half a second at the usual fixed step, so the effects of the shot settle before the next command. One edge case: if the player holds nothing, the grabbed object is null and the command throws. I accept that for a test harness. Gravity also stays off afterwards, which probably needs a look if later steps drop the gun.

For spinning, I drive the grabber's own rotation input. I set `isRotating` and a `mouseTurningVelocity` of plus or minus 5 on the y axis, with `down` picking the negative sign. I run that for the requested time, rounded up to whole frames, then clear both and step one more frame so the reset takes effect. Going through the grabber rather than setting the rigidbody's angular velocity keeps the grab logic in charge, the way it is during real play.

`truck` reads the private `chargeFloat` and `chargeSegmentCurrent` from `ChargingStation.instance` and prints the charge as a percentage along with the segment. `complete` calls `RunManager.instance.ChangeLevel` with the completed and failed flags as opposites, chosen by an optional `failed` argument, and then steps a frame. `money` sets the run currency through `SemiFunc.StatSetRunCurrency` when given a number and always prints it in thousands, because that is how the game counts it.

The command reference or any help text that lists commands probably needs the new entries too, and that still needs checking. A scenario test should pin down a few things. Firing N times lowers the round count printed by `guns` by N. The aim point changes after a spin. The truck's charge drops as guns recharge. `complete` and `complete failed` lead to different next levels. `money 5` prints $5k.